The private fields in InfiniteLevelManager have names that mislead anyone reading the level-spawning logic. One is misspelled ("Begging" for "Beginning"). One called "timePerSpawn" actually holds the time elapsed since the last spawn, not a fixed interval. "lastInstantiatedPart" holds an x coordinate, not a part. Because these fields drive both spawn timing and difficulty ramping, the wrong names make the code easy to misread when tuning it. Please rename them so each name says what the field holds. The game's behaviour must stay exactly the same.

Update adds Time.deltaTime to timePerSpawn each frame. Once it passes 13 and spawnNewTraps is true, Update adds that accumulated value to timeSinceBegging, calls InstantiatePartOfLevel and resets timePerSpawn to zero. timeSinceBegging feeds the difficulty thresholds. Above 30 and 90 seconds the maximum difficulty rises, and above 180 and 360 the minimum rises. InstantiatePartOfLevel adds 220 to lastInstantiatedPart and uses the result as the x position of the new part. So the names are wrong in three ways. timePerSpawn is an accumulator, not an interval. timeSinceBegging is misspelled. lastInstantiatedPart is a coordinate.

I'm going with timeSinceLastSpawn, timeSinceBeginning and lastPartX. I considered turning 13 and 220 into named constants, and also making timeSinceBeginning a smooth Time.deltaTime sum. I'm leaving both out. The existing comment says the thresholds move in steps of about 13, and any change there would alter gameplay. This task is a pure rename. Every assignment, comparison and literal stays the same, so timing and placement come out identical.

All three fields are private, so nothing outside this class can refer to them. Unity also does not serialize private fields without SerializeField, so no scene or prefab data is keyed to the old names. spawnNewTraps is public, and I'm leaving it alone so serialized values and external callers keep working. I still need to search the class for any other use, for example in Start or GetResource, so that every reference gets renamed. If there were a test, it would pin three things. The first spawn happens only after more than 13 accumulated seconds. Successive parts land 220 units apart. The difficulty bounds change at the same accumulated-time thresholds as before.